The variables API rejects a variable scoped only to an application or an application group, with a 400 saying it is missing server, role and environment. Such application-level variables are legitimate and should be accepted. Only a variable with no scope at all should be refused.

Right now, after resolving the IDs and throwing 400 for an unknown application group, the handler checks only serverId, roleId and environmentId. If all three are null it throws "missing server, role, and environment properties", even when applicationId or applicationGroupId resolved. So an application-only variable fails even though its application name is valid. The application fields are simply left out of what counts as a scope. I'll widen the null check to include applicationId and applicationGroupId. I'll also change the message to list all five properties so the error still tells the caller what is missing.

The handler in the Privobex.Common variables namespace has the same check, written as a null-coalescing chain. It needs the same widening and message text so the two APIs agree. Tests should pin down three cases. A variable with only an application is accepted, and so is one with only an application group. A variable with none of the five is still rejected, with the new message.